The annex 4/5 report for the D112 declaration pulls the employer header and the declaration month from its own private sources, and its sibling annex builders each use yet another source. The same declaration can therefore show different addresses, fiscal codes, bank and CAS names, or months depending on which builder runs, and the medical-certificate totals may be summed for a different payment statement than the one the user selected. All annex builders should read the employer settings, the current personnel statement month and the current payment statement from the one selection the rest of the application uses.

Right now this builder reads the school data through D112Utils.Get(). That covers IDNomCAS, IdNomBanca, AdresaDomiciliuFiscal, CodFiscal, ContBancar and also IDStatPlata. It takes the declaration month from Decl112Date.Get().LunaAn. The related builders each use something else: SettingsSal.Default, ApplicationSetupSingleTone.Instance, AngajatorC2.GetInstance(), AppSettings.Default, LuciaAppSingleton.Instance, CommonDataManager.Instance(), and Utils.SelectedSchoolYear in the v2_10 declaration. Nothing guarantees these holders agree with each other. They probably drift whenever the user switches school or month without every one of them being refreshed.

The fix is to point every read at the shared accessors. School settings come from Globals.GetSetariScoala(), the month comes from Globals.GetStatPersonal().LunaAn, and the payer id comes from Globals.GetStatPlata().IDStatPlata. I could instead keep D112Utils and Decl112Date and have them forward to Globals. That would still leave two names for the same state, and the other builders are moving straight to Globals in the same pass, so I call it directly here too. I considered reading GetSetariScoala() once into a local variable. I'll keep the repeated calls so this file reads the same as its siblings. Whether that costs anything depends on what the getter does, which I still need to check.

The behaviour around the lookups should not change. A null IDNomCAS or IdNomBanca, or a TrySelect that returns null, still leaves CJAS or Banca as an empty string. Luna still indexes Luni with Month - 1 and is still lowercased, and An is still the year. The sibling builders do not lowercase the month or set a year, and that difference stays as it is. The certificate window still starts at d112Date and ends at ll, which derives from d112Date.AddMonths(1). Only the source of d112Date and of the payer id changes. That is the point that matters most, because Search2 filters by IDStatPlata and a stale id would silently sum the wrong certificates into j1_2 through j2_3.

Other code moves with this. The other annex 4/5 builders and the v2_10 declaration switch to the same accessors, and imports that end up unused, such as Compute.DataInterface, CommonData and the v2_10 DataAccessLayer namespaces, get dropped. The v2_10 change to SearchForD112 also passes extra arguments, so I'll confirm its signature. Afterwards I need to check whether D112Utils, Decl112Date and the other singletons are still referenced anywhere, and only remove them if nothing uses them.

A test should select a school, a personnel statement and a payment statement through the shared selection and then build the annex. The header Adresa, CodulFiscal, Cont, Banca and CJAS should match that school. Luna and An should follow the selected LunaAn. The J1 sums should include only certificates for the selected payment statement that fall within the window. A second case should use null CAS and bank ids and expect empty strings. A third should switch the selection between builds and confirm the output follows it.